The RSA verification and recovery methods in the certification class are hard to read. Their parameters are named SHA256 and RSA, which look like the framework's cryptography types rather than a digest and a signature. A local variable holding public key parameters is called privKeyParams, and a comment has to explain that no private values are involved. I want these names to say what the values are: a precomputed hash, a signature, public key parameters. The behaviour of every method must stay exactly as it is. Only readability and the risk of misreading should change.

Right now VerifySignatureRSA (both overloads), VerifyRSACurrent, VerifyRSAHistoric, DecryptRSAHistoric and the DecryptRSA overloads take byte arrays named SHA256 and RSA. The first is the already computed SHA-256 digest handed to VerifyHash, and the second is the signature bytes. Inside the methods these names sit next to CryptoConfig.MapNameToOID("SHA256") and casts to RSACryptoServiceProvider. A reader scanning a line like VerifyHash(SHA256, ..., RSA) has to stop and work out whether SHA256 is a type, a string or a buffer. The parameters also shadow the System.Security.Cryptography types SHA256 and RSA inside these bodies, so referring to those types there would need qualification.

The fix is to rename the parameters to hash and signature throughout. In the decrypt methods the single input is named signature too, because what ManualDecrypt.Decrypt gets is the signed block. Its comment already says the c^e mod n step recovers what was signed with the private key and does not decrypt secret data. Calling it ciphertext would repeat the confusion the comment is trying to undo. Inside ManualDecrypt, privKeyParams becomes publicKeyParams, since ExportParameters(false) only exports the public part. The sentence explaining the misleading name then has nothing to explain, so I drop it and keep the note that a public-key-only provider supports the export.

I considered going further and renaming the methods themselves, since DecryptRSA names a public-key operation. Method names are part of the surface other code calls, so that belongs in a separate, deliberate change. Parameter names are also visible to callers, but only through named arguments. That is much narrower, and I still need to check the project for calls written as SHA256: or RSA:, which would stop compiling. While I am in the decrypt methods, I will fold the temporary byte[] decrypted straight into the return statement. Nothing else reads it, and the try/catch that returns null on any exception stays the same.

There are edge cases where behaviour must not drift. VerifySignatureRSA(hash, signature) still goes to the historic path whenever IsHistoricCertsSet() is true, and to the current certificate otherwise. VerifyRSAHistoric still tries lastHistoric first when it is not -1, then scans the list, resetting error before each key. DecryptRSAHistoric still falls back to DecryptRSA when lastHistoric is -1. A null printerCertificate still ends in the catch and yields false or null. The two DecryptRSA overloads differ by arity, so renaming their parameters does not affect which overload a caller resolves to.

Nothing outside this file should need to change unless the named-argument search turns something up. The comments that refer to ComputeSHA256 and to the digest already describe the values in terms the new names match. The comment inside VerifyRSACurrent about a null printerCertificate still holds as written.

For tests, since this is a pure rename, I want to pin existing behaviour rather than add new behaviour. I would take a key pair and a known SHA-256 digest with its signature. Verification should succeed through VerifySignatureRSA with a raw certificate, through VerifyRSACurrent, and through VerifyRSAHistoric after the key is added as historic. Altering one byte of the digest should make each of them return false. DecryptRSA and DecryptRSAHistoric should return the same recovered block before and after verification sets lastHistoric. DecryptRSA with no certificate loaded should return null.